Some local variables in ShioController have names that hide what they mean. A reader has to work them out: the scroll threshold, the fractional part of the remaining time, and the jump-eligibility flag. The names should say what the values are, with no change in behaviour. That makes the camera-scroll, timer-colour and jump code easier to read and maintain.

In the vertical-scroll block, the 100-unit threshold is called CrossRameFreezingThreshold. What that name means is unclear. The value actually acts as a dead zone: if backMoveY falls strictly between the negative and positive threshold, it is zeroed. In the timer-colour code, rF holds timeLeftF minus timeLeft, the fractional remainder used to pulse the green and blue channels. In the jump path, nowOnGround is true when bOnGround or bLanternJumpEnable is set. That is really "can jump", not "on ground", because the lantern case is not ground at all.

I'll rename these to scrollDeadZone, fraction and canJump. I'm not extracting the threshold to a field or constant, because that would widen the scope beyond naming. All three are locals confined to their blocks, so nothing outside this method needs to change. The comparisons, the 1.5 and 1.2 factors and the gradient math stay identical. A test only needs to confirm that scroll damping, timer colour and jump gating behave exactly as before.